When a level has more than one coin spawner, a new round only refills coins for whichever spawner happens to run first. The others never see the round change and keep their old coins, or stay empty. On top of that, a coin rush spawner lays its full grid once, but it wrongly takes part in the round refill as well. The goal is for every normal spawner to refill exactly once when a new round starts, and for a coin rush grid to stay as it was laid. This matters because levels with several spawners do not behave correctly across rounds.

Right now CoinSpawner.Update checks the player's NoRagColCheck.reInstaCoins flag. If the flag is set, the spawner destroys its coins, spawns a random number of new ones, and then clears the flag itself. The flag is shared across all spawners but consumed by the first one to run. So in any frame where several spawners exist, only one refills. Nothing stops a coin rush spawner from entering that branch either, so it can wipe its grid and replace it with random coins.

I'll make two fixes. First, the Update check also requires !coinRush, so a rush grid is left alone. Second, the reset of the flag moves out of Update and into a LateUpdate. Every spawner's Update runs before any LateUpdate in the same frame, so each spawner sees the flag and refills once before it is cleared. A reference count or a per-spawner "last round seen" value would also work, but it needs more state. The shared flag already marks "a round just began this frame", and clearing it late keeps that meaning. Several spawners will each clear the flag in LateUpdate. That is harmless, because clearing is idempotent. The flag must be set before the spawners' Update pass in the frame it is meant for. It is probably set during physics or trigger handling, but I should confirm that in NoRagColCheck.

For tests, I'll pull the manual spawner setup in CoinRushLaysAFullGrid out into a helper that builds either kind, with a coin limit and normalMap set to match. The round-advance test should then build a second normal spawner and a rush spawner. It should assert that both normal spawners' original coins are destroyed and that the level spawner has children again. It should also check that the rush spawner still holds its full 11 by 14 grid and that reInstaCoins ends false.